The parser that rebuilds an element from its caret-separated text uses a vague temporary name for the split pieces. That makes the logic harder to read. The variable should get a descriptive name, with behaviour unchanged, as part of a wider cleanup of unclear names.

Right now `fromString` splits the input on "^" into `tempArray`. It takes the line state from the first piece through `TSKCommand.getLineState`. Every later piece is appended to `paramList`. The name `tempArray` says nothing about what the array holds: the caret-delimited fields of a serialized line. Other files in this cleanup rename similar vague names, such as `fb1` and `fb2` and the misspelled `currnetKeyFocusAsItemsRootControl`, so I call this one `fields`. I also update the comment that refers to it.

This is purely a rename, and I keep the logic exactly as it is. Split always returns at least one element, so the null check on the first field is redundant. It is harmless, though, so it stays. Appending instead of replacing on repeated calls also stays untouched. A test should pin down that "state^a^b" sets the line state and adds "a" and "b" in order, and that an empty string adds no params.